The application builds file and folder paths by joining pieces with hard-coded backslashes. On non-Windows systems the backslash is not a directory separator. Paths for project data repositories, interval statistic folders (Hour, Day and Month), images, and numbered copies of repository files therefore come out wrong. Files get created with literal backslashes in their names, or lookups fail. This class should produce paths that resolve correctly on every platform, so that project data can be saved, found and deleted the same way everywhere. It should also stop depending on a files namespace it no longer needs.

Today this class glues path fragments together with a literal backslash in several places. FullPath concatenates AppDataPath, the project name, a DataRepository folder and m_szLinkDataSource. The loop that searches for a free destination name appends "_" plus a counter from 1 up to 99 and the file's Extension. Both the method that saves an interval statistic and the one that removes it build Hour, Day or Month subfolders under ISFolder and then join the folder's FullName with szFileName. GetImageFullPath joins ImagesFolder with the image name. On Windows all of this works. On Linux or macOS the backslash is an ordinary character, so a DirectoryInfo for "ISFolder\Hour" names one oddly called folder beside ISFolder, not a folder inside it. The existence checks and the Delete then look in the wrong place.

The smallest fix that matches the string-building style already in this file is to use a forward slash instead. Windows .NET accepts "/" as an alternate separator, so behaviour there stays the same, and everywhere else "/" is the real separator. Path.Combine or Path.DirectorySeparatorChar would be more idiomatic. But the code builds these strings with string.Format and "+" everywhere, and the sibling data-interface classes are being converted the same way: their template paths under AppPath and their DataRepository paths also switch to "/". A plain separator swap keeps the edit mechanical and easy to review across many files. Refactoring every call site to Path.Combine would touch far more logic for no functional gain here.

Some edge cases are worth checking. Values such as AppDataPath, ISFolder or ImagesFolder might already end in a backslash, which would leave a mixed separator. On Windows that is harmless. Elsewhere it would still break, so those properties need a look. m_szLinkDataSource is appended as stored. If project files written earlier on Windows store relative paths containing backslashes, those still won't resolve on other platforms. I think they are bare file names, but that is worth confirming. Mixed "C:\...\x/y" strings are fine on Windows, so existing installations keep working.

The class also imports ValdeFen.Files. Nothing left here seems to use it, and the XML data storage appears to be moving into the DataInterface namespace, so the using can go. I need to be sure no type in this file still resolves only through that namespace, or the build breaks.

Other places need the same treatment. The data-interface classes that build template and DataRepository paths are being converted alongside this one. Any remaining "\\" in path strings elsewhere in the solution should be searched for, since a single missed join reproduces the bug.

A test should run on a non-Windows runner and pin down the following. Saving an interval statistic for each of HOUR, DAY and MONTH creates the file inside the matching subfolder of ISFolder, and removing it deletes that same file. GetImageFullPath yields a path whose directory is ImagesFolder. The numbered-destination logic skips existing names and picks the first free counter. On Windows the same tests should pass unchanged, which confirms nothing regressed there.